Several pages parse string literals at runtime just to get fixed integers, for example Int32.Parse("1") when calling updateLeaveApplication in the late-arrival leave logic. This is needless work and confusing to read. The values and behaviour should stay exactly the same, written plainly.

In the late-arrival branch of ManualProcess, once the leave application is inserted, I call updateLeaveApplication with date1 twice, "Approved", Int32.Parse("1"), "Due To Late" and 1. Parsing the constant string "1" always gives the integer 1, so the call does pointless work at runtime. It also hides intent, since a reader may wonder whether that argument was once meant to come from a variable. Replacing it with the literal 1 leaves the value passed unchanged. Nothing else in the branch needs to change, including the Tran_Attendance update that follows.

The same pattern appears in the Holiday page's call to UpdateMst_Holiday and in DownloadPro2k's Quantity and Quantity1 initializers, so I clean those up together. A test here only needs to confirm that the late-arrival path still approves the leave with the same arguments.